In the CCG report's signal timing bars, a movement's phases that it does not run on are drawn as dead time, not as red. The bar should show a movement stopped during those phases as red, so the timing diagram matches what drivers actually see.

At present the segment list is built from `phases`. Each phase becomes a `SignalTimingBarSegment` with Start and End taken modulo `cycleTime`. The segment type is Green when `runningOnOutputPhases` contains the phase, and `SignalTimingBarSegmentType.DeadTime` otherwise. That else-branch is the bug. A phase the movement is not running on is a red period for that movement, not dead time. I'll change the non-running branch to `SignalTimingBarSegmentType.Red` and reword the comment above it to match.

The ordering by Start and the modulo handling stay as they are. When `outputMovementClass` is null, the running list is empty, so every phase will now come out Red rather than DeadTime. That seems right, but I should confirm it. DeadTime may still be produced somewhere else, for example to fill gaps between segments, so the renderer and legend should probably be checked. A test should pin down that a movement running on only some phases gets Green for those phases and Red for all the others.